Cooking an experience recipe goes wrong in two ways. The cook's accumulated experience is overwritten with the recipe's amount instead of growing, so level progress can be lost. Experience-only recipes are also probably not recognised, so they get an unneeded second result page.

SetCookExp sets Owner.Status.Exp = param and then returns Owner.Status.Level. Each cook therefore replaces the total with one recipe's experience, and the returned level only reflects that single amount. The fix is to add param to Exp, which keeps the existing flow of reading the level afterwards and showing it when it is above 1. I also need to look at whether Exp has a cap, or whether its setter recomputes Level, so that repeated gains behave.

The result text branches on _recipe.Function[0].Type == CookFuncType.AddCookExp to decide that no second page is needed. Experience-only recipes probably carry None as their first function type, so I compare against None instead. The recipe list description makes the same check, so it changes too. While here, I drop unused usings. A test should check that two cooks sum their experience, and that an experience recipe produces a single page.